Computing the PKP signature code currently depends on an internal code-signing type from the System.Deployment assembly to register the rsa-sha256 XML-DSig algorithm. That ties the build to an internal framework type. The rsa-sha256 name should still resolve through CryptoConfig, and PKP values must stay the same.

Right now, before the PKP input string is built from dic_popl, id_provoz, id_pokl, porad_cis, dat_trzby and celk_trzba, the code calls CryptoConfig.AddAlgorithm. It passes System.Deployment.Internal.CodeSigning.RSAPKCS1SHA256SignatureDescription under the rsa-sha256 URI. That type sits in an "Internal" namespace of a deployment assembly, so the project has to reference that assembly for no reason beyond this one registration. I want to register a signature description that lives with our own code. So I drop the fully qualified name and use a plain RSAPKCS1SHA256SignatureDescription. That class is probably defined in another file of the project, and I still need to check it is reachable from IxveDex.EETCodes.

The registration and the URI stay as they are. Only the type behind it changes, so the description has to map to SHA-256 with PKCS#1 v1.5 padding. Otherwise every PKP changes, and the check in EETMessageGenerator that compares controlPKP with the computed PKP would start throwing whenever a non-empty controlPKP is given. After this I also need to look at whether the System.Deployment reference can be removed from the project. A test should check two things: that CryptoConfig resolves the URI to the new type, and that GeneratePKP gives the expected PKP and BKP for a known certificate and fixed inputs.